In the tests that simulate the program starting again after the cockpit (Form1) has quit, the closed cockpit is only disposed. Its designer timers and its GPS keep running after disposal. When a test then takes the new default Form1 instance, the old form's timers and GPS are still live next to it and can interfere with what the test checks. The tests need a way to start the program again that first stops everything the closed cockpit left running, so each restart begins clean.

Today FreshStart gathers the open forms, including the m_Form1 field read by reflection from My.MyProject.Forms. For each non-null form it walks the non-public instance fields. It disables any System.Windows.Forms.Timer, calls Stop on any PellaTia.ClassGPS, disposes the form, and then resets the default instances to Nothing. That silencing only runs inside FreshStart. The startup and server tests close the cockpit, assert that it is disposed, and then read My.MyProject.Forms.Form1 directly to get the next start. Disposal alone does not stop those timers or the GPS, so the old cockpit keeps ticking while the test drives the new one.

I will pull the field walk and the Dispose call out of FreshStart into a public Silence(form) helper. FreshStart's loop shrinks to calling it when the form is not Nothing, so its behaviour stays the same. On top of that I will add StartAgain(closed), which silences the closed Form1 and returns the default Form1. The tests then read as a restart, and the cleanup lives in one place instead of being copied into each test. I am keeping the reflection-based field scan rather than naming specific timers. It already catches every designer timer, including ones like MyTickerTimer, without having to track each form's fields by hand.

Disposing an already-disposed form again should be harmless, which is probably the case here. Whether ClassGPS.Stop tolerates being called twice still needs a look, since FreshStart may later see the same instance. StartAgain does not reset the default instance itself. It relies on the closed form having been disposed, so that reading Forms.Form1 creates a new one. The tests keep asserting NotSame between the old and new cockpit, and that the restarted instance sees the persisted state.